The protected field that SavableObject uses to hold its entity has an opaque name, `alz`. It tells nobody what it holds, and even a doc comment refers to "l'alz". Subclasses reach into this field directly, so the unclear name spreads through the codebase. It should get a descriptive name that follows the project's member-field convention. Behaviour must stay exactly as it is.

SavableObject keeps its entity in a protected field named `alz`. The public `entity` property, the `id` getter, the constructor, `GetEntity<T>` and `OnDestroy` all read or write it. The name is unclear. The GetEntity doc comment even calls the result "l'alz", which tells a reader nothing. Because the field is protected, subclasses use it too. ActionList casts it to ActionListEntity, and FlightDispatcher assigns a new FlightDispatcherEntity to it after calling the base constructor with null. I'll rename it to `m_savableEntity`, which matches the `m_` prefix already used elsewhere, such as `m_entity` and `m_flightSettings`. I'll also reword the doc comment to describe a typed getter for the entity.

I'm keeping the field protected instead of routing subclasses through the `entity` property. That property has only a protected setter, so it would work, but switching would widen the change, and the goal here is just the name. Nothing about behaviour changes. `id` still dereferences the field. `GetEntity<T>` still returns null on a type mismatch. `OnDestroy` still skips a null entity. Every subclass that touches the old name has to be updated, and I still need to search the whole project for any other use of `alz`. A compile is the real check here. Existing save/load tests should pass as they do now.